Converting a VB solution whose projects live in subfolders does not work properly on non-Windows hosts. The .sln file records project paths with backslashes, such as src\CoreLib\CoreLib.vbproj. When the converted project is written out, that backslash path is used as it is, so the converted .csproj does not land in the matching nested folder under the target. The converted solution should keep each project in its own relative subfolder so that the solution entries and cross-project references stay valid on every platform.

In MainModule, each project's target folder comes from Path.Combine(targetFolder, projectSubfolders[projIndex]) whenever that subfolder string is not empty. The subfolder text comes from the .sln entry, and solution files always use backslashes. On Windows that is fine. On Linux or macOS a backslash is an ordinary filename character, so "src\CoreLib" becomes one odd directory name and not two nested directories. The converted CoreLib.csproj then ends up somewhere other than target/src/CoreLib.

The smallest fix is to change backslashes to Path.DirectorySeparatorChar in the subfolder before it is combined with targetFolder. I want the translation only at the point where the string becomes a filesystem path. The solution text itself should keep backslashes, because that is the .sln convention and the rewritten entries must still read "src\CoreLib\CoreLib.csproj". Normalising the stored projectSubfolders values everywhere could leak forward slashes into the solution file, so I avoid that. On Windows the replacement changes nothing. An empty subfolder still goes to the else branch as it does now.

The test should build a source tree with one project two levels deep (src/CoreLib) and another one level deep (App), where App references CoreLib through a relative ProjectReference. Then it converts Nested.sln and checks four things: the output solution lists both projects with backslash .csproj paths, CoreLib.csproj exists at target/src/CoreLib, and App.csproj's reference has been rewritten to ..\src\CoreLib\CoreLib.csproj. That covers the physical layout, the solution text and the reference rewriting together. Reference handling may have its own separator issues, which the reference assertion should expose if they exist.